Reloading the menu scene within one session mixes up the daily-reward timing: each reload measures the gap to the current moment rather than to when the session began. The elapsed time recorded at quit then comes out wrong (under an hour after a five-hour session). Reloads should add no time, and the session's time should be counted once, at quit.

Each time the manager starts, it sets currentDate to DateTime.Now. It sets oldDate from the saved quit time in "sysString", and when nothing is saved it falls back to now as well. The start time is stored in GameConstants.gameStartTime, probably only once per session, since that block also sets adjustTimer. Because every reload measures against "now", a menu reload computes a fresh gap each time and accounts for part of the session's time early. Quit is where that time belongs.

My fix is to measure against the session start. currentDate becomes DateTime.FromBinary(gameStartTime), and the missing-key fallback becomes gameStartTime too. That way the first run still gets a zero gap, and a reload sees the same gap as the first load did. I prefer this over adding a "first load" flag, because gameStartTime already marks the session.

A test should shift gameStartTime and "sysString" back five hours, reload twice, and check three things: no award shows, coins stay at 50, and "differnce" after quit is between 5 and 5.1 hours.